The compass plugin bindings put their managed types in the Com.QuavaVo.Plugin.Compass namespace (and Com.QuavaVo.Plugin.Compass.Generated). The Java types they wrap live under com.mapbox.maps.plugin.compass, so the C# names don't match the Java package. The namespace also doesn't match what users of the Mapbox SDK expect. Consumers have to write odd using directives, and samples or docs written against the Mapbox namespace don't compile. The bindings, including the listener invoker for compass clicks, should sit under Com.Mapbox.Maps.Plugin.Compass, in line with the Java package they bind.

Today IOnCompassClickListenerInvoker is declared in Com.QuavaVo.Plugin.Compass. It implements Com.QuavaVo.Plugin.Compass.IOnCompassClickListener, and its GetObject helper and the n_OnCompassClick callback both resolve the interface through that same namespace. The Register attribute and the XAPeerMembers name already say com/mapbox/maps/plugin/compass/OnCompassClickListener, and the Metadata.xml comment points at the com.mapbox.maps.plugin.compass package. So only the managed side is off. Java-side names are correct and don't need touching.

I'll fix the namespace itself rather than add a using alias or type forwarders under the Mapbox name. A facade would leave two names for every type and keep the odd one as the canonical one. Every fully qualified reference in the file has to move with the namespace: the implemented interface, the nullable return type and generic argument in GetObject, and the __this lookup in n_OnCompassClick. If any one of these is missed, it points at a type that no longer exists. This file can't be changed alone. The rename has to go across the whole compass binding, because the types reference one another by full name. That includes CompassViewPlugin, ICompassViewInvoker and CompassSettingsBase with its Generated sub-namespace. In CompassViewPlugin, the cb_/Get…Handler/n_ member names for setInternalSettings carry a mangled quavavo package too, so those names need to match as well. Whatever registers that handler probably spells the name out, and it still needs a look.

A build is the first check, since a single leftover Com.QuavaVo reference fails to compile. Beyond that, a test should register a managed compass click listener and confirm that a click reaches OnCompassClick through the invoker. It should also confirm that getting and setting CompassEnabled and CompassGravity through ICompassView still marshal correctly. That shows the JNI registrations still line up with the renamed managed types.